The T-SQL to Snowflake converter can break on some inputs. A node can be turned into a SqlCompound without an embedded context being produced, and a time literal can have no original node to look at. In both cases the conversion should carry on normally instead of failing or mishandling children.

After ApplyTransformToSnow runs, the visitor treats any SqlCompound result as a node that has been fully replaced, and skips its children. But the out parameter embeddedContext can come back null. When it does, the compound branch probably goes on to use a context that does not exist, and the children get skipped wrongly. I'll take the replacement path only when embeddedContext is non-null and the result is a SqlCompound. Otherwise the node falls through to the normal handling. I considered checking null inside the branch instead, but putting it in the guard keeps the "compound with context" case exactly as it is.

Further down, in the SqlTime branch, originalNode is read without a check even though it can probably be null. I'll use null-conditional access so that a missing originalNode fails the pattern match and skips returning 46. Tests should cover two cases: a compound coming back with a null embedded context, and a SqlTime conversion with no original node. Both should finish without an exception.